When several windows are stacked behind dialogs and the dialogs close one by one, only the base screen gets its mask and blur cleared. Intermediate windows stay blurred and masked after their dialog closes. Each popped window should be restored unless it is still further down the stack.

Right now `ClearEffect` pops one entry from `m_backgroundWindows` per call, but when more than one entry remains it just discards the popped window. Only when a single entry is left does the other branch handle the base screen. The doc comment admits this: effects on windows popped earlier are left as set. So an intermediate window that was blurred for a nested dialog keeps its `OpacityMask` and `Effect` after that dialog closes, and it looks stuck.

I'll keep the popped `Window` and set its `OpacityMask` and `Effect` to null. The exception is when the stack still contains that same window, which can happen if it was pushed more than once. Clearing it then would strip the blur while an outer dialog still needs it. The `Contains` check costs a linear scan, and these stacks are tiny. The base-screen branch and its "don't clear" comment stay as they are. I'll also update the summary comment.

Tests should cover three cases. With distinct windows A and B pushed, one clear restores B and leaves A blurred. If the same window is pushed twice, the first clear keeps its effect. The count-of-one path should behave as before.